The login form test stores a private LAN address (192.168.1.5) as the saved dog IP. On a machine whose network really has that address, the test's login could reach an actual host and behave unpredictably. It should use an address that stays on the local machine and still differs from 127.0.0.1, so the checkbox toggle check keeps its meaning. The comment in the xdotool close-button test also gives 关闭's corner as if it were the click point, which misleads readers.

The test sets "DogIp" through Share.SetValue, opens frmLogin, and checks that txtDogs shows the stored value. Ticking checkBox1 switches it to 127.0.0.1, and unticking brings the stored value back. It then fills in admin/admin123 and returns button1 to click. Because 192.168.1.5 is a routable private address, whatever the login does with that IP probably goes onto the real network. That can hit an unrelated device or wait out a timeout, depending on where the tests run. I am switching to 127.0.0.2. It is loopback, so nothing leaves the machine. It is also not equal to 127.0.0.1, so the assertion that unticking restores the saved value still tells the two states apart. All three places that expect the old address must change together: the SetValue call, the first assertion on txtDogs, and the assertion after the second click. Otherwise the test fails on its own constants.

In the second test, the comment says 关闭 "is at (295, 218)". That is only the button's top-left corner within the 415-pixel-wide window, not the point that should be clicked. I will reword it to give the button's span, (295, 218) to (370, 241), and the interior point (330, 226) that the click targets, scaled by the measured window width. Before writing that, I still need to confirm that the coordinates the code passes to xdotool really are (330, 226). This is a comment fix only, so the scaling logic stays as it is.